Deleting a MIDI clip's backing files works, but the cleanup code is hard to read: a conditional array inside a loop plus an existence check per file. It should read plainly and still behave the same. Clip removal must return true once the database row is gone, files or not.

Right now, once `_recDb.DeleteClipById(id)` removes the row, the code loops over either an empty array (when `MidiRowPath` gave null) or the MIDI file plus its `MidiMeta.MetaPath` sidecar. It calls `File.Exists` before each delete, all inside one try that logs failures. The null case hidden in a ternary inside the foreach is the main readability problem. I'll return true early when `fp` is null, then make the two `File.Delete` calls directly. I'm dropping the `File.Exists` guards because `File.Delete` already does nothing for a missing file, and the check only adds a gap between test and delete.

Behaviour should stay the same. An exception on the first delete still skips the sidecar, as the loop did before, and it is still logged, with true returned. One difference needs a check: a missing parent directory probably now throws and gets logged, where before it was skipped silently. Tests should cover three cases, all returning true: a null path, both files present (both removed), and a missing sidecar. A failed row delete should still return false.